The device cache returns wrong values. Saving the same device and name twice leaves both entries, so reads get the old one. A read can match another setting of the same device. Typed reads of stored values can fail. Each device and name should give back its latest value, with the right type.

Right now Save reads every entry, appends a new CacheValue and writes the whole list back, so repeated saves pile up duplicates. Read then takes the first entry where the id OR the name matches. That returns the oldest value, and it can return a value stored under a different name for the same device, such as "mode" when "heat" was asked for. So I match on id AND name in both places, and Save drops any earlier entry for that pair before adding the new one. That keeps one entry per device and name, and keeps the file from growing.

The direct cast `(T)cacheValue.Value` is also fragile. Once the list has gone through the JSON file, Value is probably a JSON-typed object, such as a boxed long or a token, not the original type, so casting to int can throw. `Convert.ChangeType` would cover simple numbers but not objects. Re-serializing the value and deserializing it as T works for primitives, strings and complex types alike. A missing entry still returns default(T). A test should save a value twice and read back the latest one, check that a second name on the same device stays separate, and check that an unknown name returns null.